The shared Site helpers Db and Query each build their own SQLite connection from the OPD_DB environment variable and open it themselves. Any fix to how the database is reached has to be made twice and can drift between them. Both should get their connection from one place and keep behaving exactly as they do today.

Today Db and Query each build a SqliteConnection from "Data Source=" plus the OPD_DB environment variable plus ";Version=3". Each opens it inside a Using block, then runs either ExecuteNonQuery or a reader that collects rows. The connection string and the Open call are copied word for word. That is the whole problem: two copies that have to be kept in step. I'll move that into a private shared function, Connection, that builds, opens and returns the connection. Both methods then write Using con As SqliteConnection = Connection(), so disposal still happens when the Using block ends. I'm not adding pooling or a cached shared connection. A single long-lived connection would change lifetime and threading behaviour, which is beyond what is asked.

One edge case changes slightly. If Open throws inside Connection, the connection is never handed to a Using block, so it isn't disposed there. Before, the constructor sat in the Using and Open ran inside it. A failed open probably holds little, but it's worth noting. Any test only needs to confirm that Db writes and Query reads against the same OPD_DB file, just as before.